In the word-joining puzzle scripts, each letter tile casts a ray right or down and publishes the hit and its distance in static fields. Other code probably reads those fields to decide whether tiles are adjacent. The trouble is that a missed ray leaves the distance at whatever it was on the last frame that hit. A tile that has been moved away can therefore still look joined to its old neighbour. After a miss, the distance should clearly mean "nothing there" and should not keep a stale value. This should hold the same way across every level's join script.

Today each branch of Update checks transform.name against a tile label such as "v", "r", "t1", "e" or "x". It builds a RaycastHit and calls Physics.Raycast from v along Vector3.right or Vector3.down. Only inside the success branch does it write the hit field (HvR, HeD, and so on) and the distance field (DvR, DeD, ...), and draw a one-unit debug line. The transform field is written every frame whatever the result. The existing comment says it plainly: on a miss the hit and distance keep their values from the last frame that hit, and nothing resets them.

That is the root of the bug. When a tile is dragged away from its neighbour, the ray starts missing, but the distance field still holds a small number from before. Anything comparing that distance against a threshold to decide whether two tiles form part of a word will still see them as touching. The transform field is refreshed on every frame, so it gives no sign of the miss either. Only the distance is a practical signal, because it is a plain float that readers compare.

I'll add an else branch to every raycast that sets the matching distance field to Mathf.Infinity. Infinity beats other choices the code invites. Zero is the default before any cast, but it would read as "touching" in a less-than test, which is exactly wrong. A negative sentinel would need every reader to learn a special case. Infinity makes any "distance below some limit" check fail on its own, so readers probably need no change. I'm leaving the RaycastHit field alone on a miss. Clearing it to default would change what readers see in the collider slot, and I'd rather keep the change narrow. The comment above the "v" branch needs updating to say the hit keeps its last value and the distance becomes infinite.

There are edge cases to keep in mind. Before the first cast the distance is still 0 and the hit is default, so a reader in the very first frame could still misread it. That is unchanged, and I'm not addressing it here. Readers that do arithmetic with a distance, rather than comparing it, would now get Infinity. I should check how the distance fields are consumed elsewhere. Where the ray origin sits inside the tile's own collider, Unity does not report that collider, so a genuine miss still means nothing lies ahead. The downward casts follow the same pattern as the rightward ones and get the same treatment.

This can't stay in one file. The same pattern is repeated in each ForJoin script (the level scripts for 26, 94 and 108 do the same thing), and all of them need the identical else branch plus matching comment and doc-summary updates. Otherwise levels will behave inconsistently. Every label branch in each file needs the change too. Missing even one tile leaves a single letter that can still "stick".

A test should place two tiles adjacent and confirm the distance field is finite and small. Then it should move one tile out of the ray's path and confirm that on the next Update the distance reads Mathf.Infinity while the transform field is still set. It should check the same for a downward-casting tile. It should also confirm that the hit field still holds the earlier hit after the miss, so the intended behaviour is pinned down.